The engine-on, vehicle-moving total fuel consumption record accumulates wrong amounts, or can throw, once the millisecond timestamp it receives wraps past the int range into negative values. Consumption should keep accumulating correctly across that wraparound, so long-running units keep reporting accurate fuel totals.

Right now `_lastTickCount` does two jobs. It holds `enableTime` when the enabled branch runs and `-enableTime` when it does not, and the elapsed interval is computed as `enableTime - Math.Abs(_lastTickCount)`. That only works while timestamps stay positive. `enableTime` is probably a tick count in milliseconds, given the divide by 3600000. Once it wraps negative, the sign trick breaks. `Math.Abs` of a negative previous stamp gives a large positive value and a wrong or negative interval, and `Math.Abs(int.MinValue)` throws an `OverflowException`.

I will store the raw previous timestamp in a separate `_lastEnableTime` field and compute the interval as an unchecked `enableTime - _lastEnableTime`. Two's-complement wraparound then gives the correct small delta. I am keeping `_lastTickCount` and its sign encoding, because it still acts as the "have a previous sample" guard, and other code may read it, which still needs a look. Its negation becomes unchecked too, so `int.MinValue` cannot throw in a checked build. Both branches must update `_lastEnableTime`. A test should feed a previous stamp near `int.MaxValue` and a next stamp just past the wrap, and check that the added volume matches the small elapsed time. It should also check that `int.MinValue` does not throw.